When a player runs out of a boost, the "get more" popup opens but has no way to buy that boost. The popup should offer a store button for the selected boost, priced in the usual currency, so the player can buy more charges right there.

Right now the get-more popup method pauses time, zoom-activates m_GetMorePopupPanel, dims the screen, and only then reads ViewModel.Instance.Context.SelectedBoost, and only for the "Game.BoostOut" analytics event. One panel serves every boost, so a store button built with a fixed item would sell the wrong thing for most of them. The item has to be set at the moment the popup opens. I'm moving the boost lookup above the activation and calling ChangeStoreItem(boost.StoreItem) on the panel's StoreButton. That way the button already shows the right item when it becomes visible, rather than refreshing a frame late.

I find the button with GetComponentsInChildren<StoreButton>(true)[0]. Passing true matters because the panel is still inactive at that point. The scene setup needs to add a button under the panel. It gets a null item and a collider, so Describe needs an overload that takes a JALVANEXStoreItem directly. The string version can route through that overload. The test should check that the button's Name shows "Ghost", then add skulls, tap the button, and confirm the ghost reaches 3 charges.